Changing the file name on the Excel data source has no effect today: the first opened workbook stays in use. A missing sheet also reports success. Switching files should load the new workbook, and a missing sheet should report failure so callers can react.

CreateWorkbook only opens a file when _workbook is null, so once a workbook is open, later calls keep reusing it. Its own comment says this happens even if FileName has changed. The FileName setter stores _protectedFileName and then triggers opening. Because the old workbook is still non-null at that point, the new name is ignored. The cleanest fix is in the setter: when the value actually differs from the stored name, clear _workbook and _worksheet before storing it. The existing open path then loads the new file. Setting the same name again keeps the cached workbook, which avoids reopening for nothing. The cached worksheet has to be cleared too, because it belongs to the old workbook.

In the field-loading method, ret is currently set to true whenever the file exists, even if no sheet was found. It should instead be _worksheet != null. A missing file still throws. The comment next to it needs to change to match. Tests should check three things: switching FileName reads the second file's fields; reassigning the same name does not reset anything; and a missing sheet returns false while leaving the field list unchanged.